When WrapNativePointer is called with isConst set, the owner argument is silently dropped, so the read-only wrapper keeps no reference to the object that owns the native memory. Const wrappers should keep the owner alive the same way non-const wrappers already do.

Today OnClippingPlaneInfo.WrapNativePointer returns null for a zero pointer. Otherwise, if isConst is true, it builds the wrapper with the two-argument constructor and passes a literal null as the second argument. Only the non-const path forwards doDelete and owner. A const view into memory owned by some managed parent therefore holds nothing that keeps that parent reachable. The parent could be collected and free the native object while the wrapper still points into it. Dropping doDelete for const is deliberate, since a const wrapper must never delete. Dropping owner is the bug.

The two-argument constructor already accepts an object in that position, so the fix is to pass owner there instead of null. No new constructor is needed. Several sibling wrappers, such as OnPlane, OnCone and MRhinoMaterial, have the same pattern and need the same fix. Where their comments claim owner is ignored, those comments should be corrected. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner. It should also check that the wrapper still does not delete.